Two shadow-replay methods in Player pass bare numbers (-2 and -1) as the death type when freezing or stopping the shadow player. A reader cannot tell what those values mean. They should use the death-type names ShadowPlayer already defines, with replay behaviour unchanged.

Right now shadowPlayerDyingFrame calls ShadowPlayer.setShadowPlayerListDeath with -2, and stopShadowPlayerReplay calls it with -1. The comment above them explains the difference: one freezes the player in the current frame as dying, with no blood frames. The numbers themselves carry no meaning. ShadowPlayer already has DEATH_TYPE_DYING and DEATH_TYPE_SECRET, so the fix is to pass those instead of the literals. I'm not adding new constants in Player. That would duplicate the values and could drift apart from what setShadowPlayerListDeath actually checks.

Before swapping, I need to confirm that DEATH_TYPE_DYING is -2 and DEATH_TYPE_SECRET is -1. Otherwise this quietly changes how the replay ends. The name SECRET for the stop case is unclear to me, so its value matters most. The guard conditions and the shadowReplayPlayerStopped flag stay the same. It is worth searching for other callers that still pass raw numbers. A check should confirm the dying freeze and the stop still behave exactly as before.